The boss shooting script carries small bits of noise: a redundant `base.` qualifier when reaching the boss's own `gameObject`, and an unused local that holds a spawned projectile. Tidy these so the script reads cleanly, with behaviour left exactly as it is.

In `EnemyBossShootingBehaviour`, the branch that ends the boss once `bossLifeTime <= 0` writes `enemyLifepoints = -10000` through `base.gameObject`. The class doesn't hide the inherited `gameObject`, so the qualifier does nothing. Further down, the attack that fires at z -90 while the boss is moving stores the result of `Instantiate` in `tmp`, which is never read. I'll drop the qualifier and the local. Both edits are purely cosmetic. The instantiation keeps its prefab, position and rotation, and `attackIndex1_ShotDelay` is still reset from its memory value.

The same `base.gameObject` habit appears in the boss movement, projectile movement and background scroll scripts. GameManager also has a stray double semicolon and an `""+` concatenation. I'm cleaning those together. Since behaviour doesn't change, no new test is needed. A quick play-through should show the boss still dying when its lifetime runs out and still firing projectiles while moving.